The payment form's code carries leftover clutter that makes it harder to read and review. Every outgoing transaction message calls ToString() on the program version, which is already a string. The reply parser copies its argument into a second variable with a long name and uses that everywhere. One comment explaining the tag offsets trails off into a half-corrected calculation. A Persian-calendar date is computed after a reply arrives and never used. I want this tidied so that the sent messages, the reply handling and the saved data behave exactly as they do now.

The form builds each outgoing message by string concatenation, one per tab: Service (in two variants, with and without the witness range), Inquiry, Remaining and OnePage. Each ends with a PrgVer element filled from Application.ProductVersion.ToString(). ProductVersion is already a string, so the call does nothing. I can drop it, and the messages stay character for character the same. Other forms in the project build the same element the same way, so I will make the same edit there so the pattern matches across the codebase.

In parseRecievedXML, the parameter xml is immediately copied into ipClientXMLMSG, which is never reassigned. It is then repeated dozens of times in the Substring/IndexOf extractions for TerminalId, SerialNumber, BatchNumber, CustomerPan, DateTime, ResponseCode, ReferenceNumber and ConfirmTransaction. The alias adds nothing except line length. Using xml directly gives the same values and makes each line easier to check against its tag length. The exact-match test for the declined reply, "<ConfirmTransaction>NO</ConfirmTransaction>\r" with its trailing carriage return, stays exactly as it is. Only the variable it is compared through changes.

The comment above those extractions currently says "length 27 - 12... more simply, start 12 and length 3". That reads like an abandoned calculation and invites confusion. For "<TerminalId>ABC</TerminalId>" the value starts at 12 and its length is the closing tag's index minus 12, which is 3. I will rewrite the comment to state only that. I am deliberately not touching the extraction logic itself, because this is a readability pass and not a change to how replies are parsed.

Further down, after the reply is accepted, a PersianCalendar is created and currDate is built from the two-digit year, padded month and padded day of System.DateTime.Now. Within that block nothing reads currDate. The work has no side effects beyond reading the clock. The full System.DateTime qualification is needed there only because the class has its own DateTime member, which the parser assigns. Before removing the block I need to confirm that nothing later in the method depends on currDate. Compiling after the deletion will settle it, since any remaining use becomes an error. The CheckForIllegalCrossThreadCalls line and the tab-indexed switch that follows stay untouched.

I considered folding the repeated Substring/IndexOf pattern into a helper, or parsing the reply with an XML reader. Both would be cleaner, but both change behaviour when a tag is missing or malformed, and that belongs in its own change. The companion edits elsewhere follow the same restraint. They remove Message.ToString(), drop the int.Parse(...Year.ToString()) round trip on an integer, remove redundant casts in the check-digit sum, and rename temp_temp, temp_temp2 and tmpt to fromDate, toDate and reader. None of these alters a value or a query.

For verification, a test should build each message type from fixed field values and compare the resulting string with the current output. The PrgVer element in particular must still hold the plain version text. A second test should feed parseRecievedXML a sample reply and check that all eight fields come out as before. It should also check that the exact declined string still returns early, without touching those fields.